In the timing map editor, the options menu's "Save map" item shows a padlocked save icon, and "Restore map" shows a pencil with a cancel mark. Both look odd. Save should show the ordinary save icon, and restore should show a clear "stop editing" icon, so users can spot the two actions at a glance. The file should also stop importing namespaces it does not use.

This editor builds its options menu items in code. MenuItemSave is labelled l.SaveMap and uses MaterialIconKind.SaveLock, and the restore item is labelled l.RestoreMap and uses MaterialIconKind.PencilCancel. The padlock suggests the map will be locked or write-protected, which saving does not do. Restore throws away the unsaved edits, so a plain "pencil off" reads better than a cancel badge. I'll switch to ContentSave and PencilOff. Both are standard Material icons, so I only change the Kind values. The labels and click handlers stay as they are, and so does the save item being enabled only while there are unsaved edits.

The usings for TalmeLia.Data.DataModel.Timing and TalmeLia.Views.Dialogs.Charts look unused here, probably because the map types now come from TalmeLia.Models.Maps. I'll drop them and confirm the file still compiles. The power-valve editor probably builds a similar menu, so it needs a look to keep the icons the same across editors. A simple UI test should check that the save and restore items carry ContentSave and PencilOff.